The DOM scale popup still refers to an older view-mode enum when Escape is pressed, while the user settings now store the scales view mode as the app configuration enum. The popup needs to follow the settings so that it builds and Escape still restores the saved price step in price mode and the percent step otherwise.

When Escape is pressed, the popup resets `viewModel.ScalePriceTemp` to a saved value. It checks whether `_contextDomViewModel.UserSettings.ScalesViewMode` equals `DomTypes.ScaleViewMode.InPrice`. If it does, it uses `ScalePrice`; otherwise it uses `ScalePercent`. It then hides the popup and marks the key as handled. `ScalesViewMode` now appears to be typed as `Models.Configuration.App.Enums.DOMScalesViewMode`, so comparing it with the old enum no longer fits. The fix is to compare against `DOMScalesViewMode.Price`. Casting between the two enums would only hide the mismatch, so I avoid that. The ternary stays as it is, which means any mode other than Price still falls back to `ScalePercent`.

I am also shortening the fully qualified `TradeApp.Core.CustomControls.NumericUpDownExtended` in the value-changed handler to `NumericUpDownExtended`. That only compiles if its namespace is imported in this file or the type sits in a namespace already in scope, so I still need to check that. Other views that use the old enum probably need the same update. A test should confirm three things: Escape in Price mode restores `ScalePrice`, Escape in percent mode restores `ScalePercent`, and in both cases the popup closes.